Starting the game with `--test-scene` and a name that matches no test scene, for example a wrong-case "testlinks", should not be accepted silently. A mistyped or wrong-case scene name should end the start the same way an unknown option does: exit code 2, with one line on the error output that names every available scene so the user can pick the right one. No test scene should be recorded. Developers launch these scenes by hand from the README's table, so a typo should say so at once rather than leave them guessing.

Today the `--test-scene` option just stores whatever follows it in `Program.testScene`. The table that knows which scenes exist is `TestScenes.s_scenes`, a private dictionary from scene name to a builder that fills the test script's object. Nothing checks the name against it at parse time, so a bad name is only caught later, if at all. The check belongs in the option parser, next to the default branch that already prints "unknown option" and returns 2.

I'll widen `s_scenes` to internal so `Program` can call `ContainsKey` and list `Keys`, rather than add a separate list of names that could drift from the dictionary. The lookup stays case-sensitive, which is why "testlinks" should be refused. While I'm in `TestScenes`, I'll rename its private `Main(Transform)` helper, which builds the game's `BtmMain` object for `TestSpriteOrientate`, to `GameMain`. A static method called `Main` is easy to misread as an entry point next to `Program.Main`. It may also draw a compiler complaint about entry-point signatures, which I still need to confirm. Its only caller is the `TestSpriteOrientate` entry, so that changes too.

The test should call `Program.Main` with `--test-scene testlinks` while capturing `Console.Error`, and restore it afterwards. It should assert the return value 2, that the message lists the keys joined by ", " (for example "TestLinks, TestSpriteOrientate", which are adjacent in insertion order), and that `Program.testScene` stays null. That last point means the field must be assigned only after the check passes.